The horse controller has two bugs. Tapping W looks up a "run" animation clip that the horse does not have, where its fast clip is "gallop". In walk-to-camera mode the horse never turns toward the camera point, and it sits as soon as it is past that point on x, even when it is still far away. It should face the point and sit only on arrival.

In the W key handler, the check indexes animation["run"], but the horse's fast clip is "gallop". The comment beside it even speaks of walk and gallop staying in step through SyncLayer(1), so the name is wrong. A missing clip likely yields a null state and an error, so the check should use "gallop". In the walk-to-cam branch, quatTo is set toward walkToCamPosition, but the Slerp sits in the else branch, so the horse never turns toward the camera point. The sit test also compares only the x difference, and a negative gap counts as "less than 1", so it can sit too early.

The fix is to run the Slerp in both cases and to sit on Vector3.Distance under 1f. The dog, dragon and Maf controllers get the same distance fix, and the dragon gets the same Slerp fix, so they all behave alike. A test should tap W on the horse and see no error in the log.